The constructors of FwStyleBase guard their initialization with a local that has the bare name `flag`. It marks whether construction finished, so that the object can be disposed when it did not. The name hides that purpose. Readers should be able to see the cleanup-on-failure intent straight away, without any change in behavior.

Both FwStyleBase constructors set up a local boolean as false and run the member initialization inside a try. The handle-based constructor and the one taking `ref string name` both fill `m_representationMaps`, `m_applicableOccurrence`, `m_elementType` and similar fields. The local is set to true as the last step. The finally block calls `base.Dispose(true)` only when that local is still false, so a half-built object releases its resources if initialization throws. The logic is correct, but the name `flag` tells a reader nothing. I'm renaming it to `constructed` in both constructors because that matches what it records: construction reached its end.

This is a pure rename of a local. Semantics, the try/finally shape, and when Dispose gets called all stay the same, so I'm not restructuring the pattern or moving cleanup elsewhere. Other classes in the framework probably use the same guard, and I'll rename those too so they stay consistent. No new test is strictly needed. An existing test that forces an exception during construction and checks that disposal happens would still pin the behavior down.